When a series is plotted against an added date/time axis, its points land in the wrong places. The scale follows the primary Y axis's Day/Time setting, not the series' own axis. Each series should be measured by its own axis's DateType, so added time axes plot correctly.

This file converts a series item's YDateTimeValue into a height. It takes the elapsed time since tempaxis.MinUnitDateTimeValue and scales it by tempaxis.UnitPixel / tempaxis.Interval, so the axis belongs to the series. The choice between whole days and whole minutes, though, reads _seriesList.AxisFactor.YAxis.DateType, which is the primary Y axis. Take a series on an added axis set to DateType.Time while the primary axis is Day. It gets counted in days against an interval meant for minutes, and its points collapse or misplace. The fix is to test tempaxis.DateType, the same axis that already supplies the minimum, pixels and interval. I update the comment to say "the series' Y axis" to match.

The same misuse probably appears in the other chart types' drawing code, wherever a per-series axis is paired with the primary DateType. Those places need the same change, on the horizontal bar paths too, where the offset runs along X. A test should add a Time axis and give it a step of 500 minutes. It should assign a series to that axis and check that 1 day 2 h 30 min sits 1590/500 times as far from the minimum as the 500-minute item, across several chart types. Seconds stay dropped in the minute count.